When a clock is set to an hour that requires wrapping past 12 (say 10 to 3), the hands turn for the wrong number of hours. The motion and its timing are off, and the clock is not ready for a new time when it should be. The turn should cover exactly the hours passed.

In the branch where the new hour wraps past 12, `hoursDiff` is currently derived from the average of `hour` and `currentHour`. A whole average is decremented and a fractional one is floored. This matches the real distance only by coincidence. 9 to 2 gives 5, which is correct. But 10 to 3 gives 6 instead of 5, and 8 to 2 gives 4 instead of 6. Since `hoursDiff` probably sets how long the hand tween runs, the rotation takes the wrong time and `canChange` flips at the wrong moment. The real distance is the hours remaining up to 12 plus `hour`, which is `hour + 12 - currentHour`. That agrees with the existing 11-to-0 special case (1 hour), so keeping that case is harmless.

A test should set a clock to 10, let it settle, then set it to 3. After about 7.5 s (five hours at 1.5 s per hour), it should check that `canChange` is true and that the hour reads 3. Separately, the stopwatch reset should also kill the indicator colour tweens, so a check stops the countdown cleanly.